The loading screen's code has small readability problems. The scene-loaded callback takes parameters called arg0 and arg1, which say nothing about what they are. The title font size calculation also has a redundant cast. Tidy both up without changing how the loading screen behaves.

In LoadingScreen, SceneManager_sceneLoaded handles the SceneManager.sceneLoaded event. Its parameters are called arg0 and arg1, which looks like leftover auto-generated stub naming. The body only sets loading to false and uses neither parameter. Renaming them to scene and mode documents what the event delivers, a Scene and a LoadSceneMode. The parameter types stay the same, so the handler still matches the delegate that the unsubscribe line removes, and probably the one it is subscribed with too.

In OnGUI, the title font size is Screen.height times (float)60 / 1024f. The cast on 60 is pointless because dividing by the float literal 1024f already makes the division floating-point. Dropping the cast leaves the value and the rounding through Mathf.RoundToInt exactly as they are. Both edits are behaviour-neutral, so no new test is needed. A quick check that the title size and the loading flag still act as before is enough.